The saving page subscribes to and unsubscribes from WatbusAPI's comm-failure and response-exception events by constructing delegates with explicitly named delegate types. The other page that subscribes to the same events names different delegate types, so the two cannot both match the library. This page should keep routing both events to FoundDevices' static handlers during discovery and stop routing them when saving starts. It should build against the library as it is now, independent of what the delegate types are called.

Right now discovery subscribes FoundDevices.commFailureEventHandler and FoundDevices.responseExceptionEventHandler by constructing WatbusAPI.CommFailureHandler and WatbusAPI.ResponseExceptionHandler. The later save step unsubscribes them by constructing the same types. Another wizard page wires the same events through WatbusAPI.CommFailureEventHandler and ResponseExceptionEventHandler. At least one of these spellings does not match the library, and the library itself is being reorganised (FrameStructures moves namespace, WatbusAPI gains an Initialize call). I could rename the types here to whichever the events declare. I would rather use method-group conversion in both places: the compiler infers the delegate type from the event, and this page no longer depends on the type's name at all.

Unsubscribing with a method group still removes the handler. Delegate equality compares target and method, and these handlers are static, so the -= in the save step matches the += made during discovery. While I'm in the field declarations, the explicit null on configFileInfo is redundant, so I drop it. A test should run discovery and then saving and check that a comm failure raised after saving starts no longer reaches FoundDevices. It should also repeat the sequence and check that a failure during discovery is handled once, not twice. That would show the subscribe and unsubscribe calls still pair up.